The FENROBEXType enum has been renamed to a single naming scheme that states the kind and the width in bytes: UINT1, INT2, UINT2, INT4, UINT4, INT8, UINT8, REAL4, REAL8, STRING and BOOL. This value converter still uses the old lowercase, underscore-suffixed names such as byte_ and short_, so it no longer builds. It needs to follow the new names. Each type must keep converting to the same value as before.

Today the converter switches on baseValue's FENROBEXType, using names like byte_, short_, ushort_, int_, uint_, long_, ulong_, float_, double_, string_ and bool_. Each case casts to the matching FENROBEXValue<T> and returns its Value. None returns ToString(), and ZERO_SHORT shares the short branch. Once the enum is unified, none of the old lowercase member names exist, so every case label that uses one has to move to its new name. Each mapping must follow meaning, not spelling. Other code used UINT8 to mean a byte, but UINT8 now means ulong, so a careless match on old names would quietly pick the wrong type. The new names count bytes, so byte_ becomes UINT1, short_ becomes INT2, long_ becomes INT8, float_ becomes REAL4, and so on.

I am only renaming the labels, so every branch keeps its current cast. That includes UINT4 and INT8 sharing the FENROBEXValue<long> read. The sibling converter reads UINT4 as uint, and the two differ, which deserves its own look. The rename touches the sibling converters, the configuration view models and probably other places that use the enum. Everything has to change together, or the build fails. A test should run one value per enum member through the converter and check that it comes back with the same type and value as before. It should also check that ZERO_SHORT still reads as short and that unlisted types still give an empty string.